Several call sites in the mobile app still cast IDs to long or long? explicitly, such as the appointment ID passed when submitting a superbill. These casts add noise and hide type mismatches. The values should be passed as they are, so the code reads cleanly and stays consistent across the app.

SubmitSuperBill currently casts Parameter.AppointmentId with (long) before handing it to _superbillService.SubmitSuperBill, next to Parameter.SuperBillId, the converted MemberId and the IsDictated flag mapped to 1 or 0. The same habit shows up in the Android video call view, where MemberId and Id are cast to long? and AppointmentId.Value is cast to long. My working assumption is that the model properties and method parameters now line up, probably with AppointmentId already a long, so the casts only convert a value to the type it already has. They don't change behaviour, but they would silently narrow or reinterpret if the types ever drifted.

I'm dropping the casts instead of adding conversion helpers. If the types really match, the compiler accepts the bare value. If they don't and no implicit conversion exists, I get a build error instead of a hidden conversion, which is the signal I want. I still need to confirm that AppointmentId's declared type and the SubmitSuperBill signature agree. The comment about the ID being cast to long first will be stale after this and should be updated or dropped. The build is the main check. A test could also assert that the service receives the same appointment ID that is set on Parameter.